The codebase has accumulated small style clutter: an alias import that looks unnecessary, an overly wordy delegate wrapper around the overwrite prompt, redundant casts, and odd namespace and blank-line placement. Tidy these so the code reads cleanly and builds without analyzer noise, with no change in behaviour.

In the conflict check, the Smart policy compares size and a two-second timestamp tolerance and never prompts. The other path asks the user on the UI thread. It does this by wrapping the MessageBox call in an explicit new Func<bool> whose body assigns overwrite and then returns it. The assignment already captures the answer, so the explicit delegate and the return add nothing. A plain lambda passed to Invoke is enough. The assignment expression is itself a bool, so overload resolution probably picks the generic Func overload, but either overload leaves overwrite set before Invoke returns. The Keys alias at the top looks unused. My guess is that WinForms' global usings already bring Keys into scope, but I need a compile to confirm that no other Keys type, for example from the SSH library, becomes ambiguous.

The same tidy-up applies elsewhere: the object cast in the backup version list, the namespace declared above the usings, and stray blank lines. To verify, a clean build is needed. The overwrite prompt should still return true only when the user chooses Yes. The Smart policy should still decide without asking.